The business report form crashes in two places during ordinary input. Typing into an amount field and reaching text that is not yet a number, such as a lone ".", throws instead of waiting for valid input. When the secondary classification list is reloaded with no entries, the change handler for that combo throws on an empty value. Both cases should be tolerated quietly so users can keep working.

MemonyCapital reads the text box and, if the text is non-empty, calls decimal.Parse on it before converting to the Chinese capital-amount string. The existing comment already admits that Parse throws on partial input like ".". Checking for a dot or a trailing character would miss other non-numeric text, so I'll switch to decimal.TryParse alongside the empty check. Unparseable text then skips the conversion the same way empty text does, and the parsed value goes straight to ConvertToChinese. The logic that appends "整" when the result has no "分" or "角" stays the same.

In the classb loading code, the combo is set to the first row's CODE only when rows exist. When there are none, the old EditValue is left stale. I'll clear it to null in that case. ccbClassb_EditValueChanged calls EditValue.ToString(), which throws once the value is null. Convert.ToString returns an empty string for null instead, and the list lookup for canModifyCode then finds nothing, so neither amount field is changed. Tests should check that "." and other non-numeric text leave the capital field alone without throwing, that normal amounts still convert, and that an empty classb result sets a null value without an exception.